There is no way to publish drawing content or imagery from the CAD to the portal. Users want two commands. The first sends vector geometry as a GeoPackage in a coordinate system they pick, and the scope can be the current selection, one layer or the whole drawing. The second sends an orthophoto. It can come from a georeferenced file on disk or from an image inserted and positioned in the drawing, and it is published as a GeoTIFF. Files that are already proper GeoTIFFs should go up unchanged. Cancelling, empty selections and images with no position need clear, quiet handling.

The command class already has a shared upload path, `EnviarAoPortalAsync`. It takes a title, a content kind, a summary line, a suggested name, an optional warning, one named preparation step that returns the files to upload, and the temporary folder. That means I don't need a new upload flow. Each command only has to gather inputs, decide what to produce, and hand a preparation lambda to that pipeline. Both commands start with the same licence and format-engine checks the other send commands use, and they return early if either fails.

For the vector layer, I first ask for the coordinate system through `SistemaParaEnviar`. A value of zero or below means the user cancelled. Then a three-way choice sets the scope: selection, one layer, or everything. For a single layer I take the suggested name from the first entity's layer. For the other two scopes I use the drawing name. The geometry goes through `GerarGeoJson` with the drawing's georef transform into an intermediate GeoJSON, and OGR exports that to GPKG. I pass the same EPSG as both source and target because the GeoJSON coordinates are already in the chosen system, and a reprojection there would be wrong. The file name goes through `ArquivoSeguro`.

On the vector side, a cancelled prompt and an empty selection get the same "nothing selected" warning. `GerarGeoJson` skips unsupported entity types without saying so. If it writes zero features, I warn that the portal accepts points, lines, polylines, circles and texts, and I clean up the temp folder, since it was created before the count was known. If `CamadaDe` can't read the layer, the suggested name stays null, and I still need to check that `ArquivoSeguro` and the portal dialog cope with a null name.

For the orthophoto, the user picks a disk file or an image from the drawing. Only the drawing route gives crop extents. I read the raster through GDAL with a progress window. A cancel exits without a message, and any other error shows "Não consegui ler a imagem" along with the exception text. For the CRS, I ask for a system when the image comes from the drawing and the file itself has no georeference or EPSG, and also when a disk file has no usable EPSG. A disk image that isn't georeferenced at all can't be placed on the map, so I tell the user to insert it and position it in the drawing instead. When the file has its own georeference, I drop the drawing extent so the file's geotransform wins.

I skip conversion only when the driver is GTiff, the EPSG is positive, there is no crop, and the extension is .tif or .tiff. In that case the original path is uploaded and nothing is written to the temp folder. Otherwise I show a warning and convert with `GeoTiffAsync`, and the pipeline's progress handle drives the bar. I copy `limites` into a local variable before building the lambda so the conversion uses the extent decided at that point. The summary line shows the width and height in pixels, the file size and the EPSG name looked up in `CrsCatalog`. I still need to confirm that these commands are registered in the ribbon or command list, which lives elsewhere.

Tests should cover these cases. Cancelling at each prompt returns quietly. An empty selection and a zero-feature selection both warn, and the second also clears its folder. The exported GPKG carries the chosen EPSG without any shifted coordinates. A ready GeoTIFF is uploaded from its original path. A .jp2 or a cropped drawing image gets converted. A non-georeferenced disk image is refused with the guidance message.